The application builds every data path by joining directory names with hard-coded backslashes, for example the data.mdb database path and the data/Elements image folders. This only works on Windows. On a platform where the directory separator is a forward slash, these strings become single odd file names. The database is not found, element images are copied to the wrong place, and folders are created with backslashes inside their names. Path handling should work on both Windows and Unix-like systems, so that element saving, listing and lookup behave the same everywhere.

In the element business class, each method sets DataAccess.path to editorpath plus a backslash-joined "data\data.mdb" before it queries or inserts. savefiles builds its bucket folders under both editorpath and printerpath as "\data\Elements\" plus (lyseq / 100 + 1), then adds "\" + lyseq + ".png". On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder, and File.Copy and the database open miss their targets. The same pattern shows up in the editor controls, the download code and the layout class, so the fix has to cover the codebase and not only this file.

I'll switch the literal separators to forward slashes. .NET on Windows accepts "/" as a separator, so one string works on both platforms. Path.Combine would also work and is arguably cleaner. But these expressions are mixed concatenations with integer bucket numbers, and the other files get the same literal treatment, so keeping the existing shape keeps the change mechanical and easy to review. Case matters once we leave Windows. Other call sites refer to "models" and "layerouts" in lowercase where the folders are "Models" and "LayerOuts", and that needs normalising too. "Elements" here already matches. Anywhere the code splits a path on "\\" with LastIndexOf has to accept both characters. Paths that come back from Directory.GetFiles or from user dialogs will use the native separator, and paths built here now use "/". Helpers such as pub.PathCreateEditoer and Seq.Getseq probably build paths the same way and still need checking.

A test should save an element into a temporary editor and printer root. It should then assert that both copies exist at data/Elements/<lyseq/100+1>/<lyseq>.png, and that no directory name contains a backslash. A second test should check that the DataAccess path resolves to an existing data.mdb under data.